GetCompanyInfo in Sage.Data.CRE silently swallows unexpected exceptions while reading company information for a CRESession. Callers get no signal that the connection to the company data folder failed. Every such failure should surface to the caller as a connection failure.

Inside GetCompanyInfo, the catch block rethrows ArgumentException and ConnectionException unchanged. Any other exception falls out of the catch and is discarded, and only the finally block runs. The summary says so explicitly: all other exceptions are swallowed. A caller that passes a bad or unreachable folder therefore gets a quiet return, probably with a half-filled session. I want the method to keep its contract that only ArgumentException and ConnectionException reach the caller, but without losing failures.

After the existing rethrow, I'll throw a new ConnectionException. Its message is ConnectionResources.CantConnectToDatabase formatted with session.CompanyDataFolder using CultureInfo.CurrentCulture. It carries the original exception as inner and uses ConnectionType.CompanyDataFolderConnection. Letting the raw exception propagate would break the documented contract, so wrapping it is the better choice. I'll update the summary to say that other exceptions are wrapped in a ConnectionException. Tests should check that an unexpected exception arrives as ConnectionException with the inner exception preserved and the folder in the message. They should also check that ArgumentException and ConnectionException still pass through unwrapped.